The therapists page and the "therapist data" window cannot yet work with real therapists. A newly added therapist gets no id. Removing one reports success but leaves it in the doctors document. Given name, surname, address, zip, city, phone, country, the login state, the key and the therapist's own password are never stored or loaded. Merely listing therapists resets the current therapist to an empty one. The model also pops its own unowned message boxes. Adding, editing, removing and reloading therapists should persist in the doctors document, and messages should appear over the manager's window.

Today RM_Doctor is thin. AddTherapist returns a bare RM_Doctor with no id. Remove returns true without touching anything. Name and Surname are internal and read private fields that nothing persists. LoadTherapist reads only email, login, password and the settings block. Commit calls MessageBox.Show directly, which ties the model to WPF and shows boxes with no owner. LoadTherapists also assigns a fresh RM_Doctor to actualDoctor on every call, so any code that caches the current therapist there loses it whenever the list is refreshed.

The new UI pieces depend on this class. The session Settings lazily fills actualDoctor from the first stored therapist. The therapists page binds to public names like Givenname, Surname, Username, EmailWork, Zipcode, Hometown, Phone, Id and IdTherapist, and switches between the password creator and the password changer on Provisioned. The own-data window checks IsProtected. So I expose those names as public properties. Most of them only forward to members that probably live on RM_User: NameFirst, NameLast, Email, Zip, City, PhoneWork and Login. Country, Provisioned, Key, Pass, Connection and PasswordProtected are new plain properties. Id returns an empty string unless idDoctor is above zero. IsProtected is true only when Pass is longer than one character, because the first letter is a prefix and not part of the password itself. I also drop the actualDoctor reset from LoadTherapists, since the lazy getter relies on that field staying put.

For persistence I move the body of Commit into a public InsertOrUpdate. It finds or creates the doctor element, writes the existing fields and settings attributes, adds name, surname, address, zip, city, phone, country, provisioned, key and pass, and ends with DataDictionary.Save("doctors"). Commit keeps its checks: it refuses when the password is still PasswordNotFilled, it requires a non-blank login, it updates the preventFromBW setting, and it reports the outcome. I keep the split rather than making everything call Commit, because RM_Manager.Commit and the session's first-run path must store a brand-new therapist whose password is still PasswordNotFilled. Commit would reject that therapist and show a message. LoadTherapist reads the same new elements back, with empty-string or false defaults for documents written before they existed.

AddTherapist now takes the highest stored id plus one, using DefaultIfEmpty(0) so an empty store yields 1, and it sets the password to PasswordNotFilled. Remove and the new CheckPassword share a private Find by id. Remove returns false when the id is absent, and otherwise deletes the element and saves. CheckPassword compares against the stored password element, not the in-memory one, because LoadTherapist replaces the in-memory password with a placeholder.

Messages go through a static Action<string> ShowMessage that defaults to an empty delegate, so non-UI callers never fail. The manager window assigns it when the therapists page opens, which gives the boxes an owner. Because the RM namespace now has its own Settings class and this file imports RM, the unqualified Settings.Default in Commit would become ambiguous. An alias pinning Settings to the RMProperties one resolves that.

Tests should cover several things. AddTherapist should give id 1 on an empty document and max+1 otherwise. All the new fields should survive InsertOrUpdate followed by LoadTherapist, including defaults when elements are missing. Remove should return false for an unknown id and actually drop a known one. CheckPassword should work against the stored value. Commit with PasswordNotFilled or a blank login should return false and invoke ShowMessage. Calling LoadTherapists should leave actualDoctor unchanged. Finally, IsProtected should be false for an empty or one-character Pass.